Player rows in the service-war rank list, and in other rank and friend screens, cast each entry's colour to uint every time they load the head icon or tint the name. These casts add noise and can hide type mismatches. The calls should pass the colour directly.

In UIServiceWarRank1, each rank row calls icon_head.Load(item.icon.ToString(), (uint)item.color, Item.ItemType.Partner, 0) and GameCommon.GetQualityColor(item.name, (uint)item.color). The same pattern appears in the other rank, star-wars, arena and friend lists. The colour field on these row types is probably already unsigned, or about to become so, which would make the casts redundant. I'll remove them everywhere rather than keep them in some places, so a real type mismatch shows up at compile time and isn't silently narrowed. I'm not adding a helper, because a direct argument is simpler.

The edge case is overload resolution. GetQualityColor has a colour-only form and a name-plus-colour form, and Load takes the colour as its second argument. If any row type's colour isn't actually uint, dropping the cast could fail to compile or bind to a different overload, so I need to check each type's declaration. A build plus a check that rank-row name tints and icon frames look the same as before should cover it.